Two spots that turn a cell value into a string for M-Files properties apply a redundant "as string" cast to the result of Convert.ToString. It adds nothing and makes readers wonder whether null can come back. The wanted outcome is plain conversion, with unchanged behaviour.

In two places the code does Convert.ToString(value) as string. Convert.ToString already returns a string, so the "as string" cast is a no-op that always succeeds. It also hints that valueAsString might end up null, which is misleading. The second place already has a comment saying a null or DBNull cell gives an empty string, and then calls valueAsString.Split directly. So the code already relies on the result not being null, and the cast only muddies that. I keep the Convert.ToString call and drop the cast and the stray parentheses. Behaviour does not change.

I'm not switching to value.ToString() or a null-conditional form. That would throw on, or change the result for, the null cells that the comment describes. A test should confirm that null, DBNull and ordinary values still reach the empty-value clearing path and the splitting path exactly as before.